Init reads Context.SharedInstance into a local named context that is never used, and the getter builds the object name in a one-use local. This causes unused-variable warnings and clutter. The aim is to drop them and keep behaviour exactly the same.

Init reads Context.SharedInstance only for its side effect. The comment above the read says this is what creates the persistent scene object. The value lands in a local called context that nothing reads, so analyzers flag it as unused. I can't delete the read, because the getter is what creates the object. Writing it to a discard keeps the getter call and makes it clear the value is ignored on purpose. Init still calls Native.Init and returns true as before.

Inside the SharedInstance getter, the GameObject name "DalleRex.WebBrowserPlugin.Context" goes into a local string that is used once. I'll pass the literal straight to the GameObject constructor. The string stays exactly the same, so anything that looks the object up by name keeps working. Nothing else changes. A test would check that the object is created with that name on the first Init call and that repeated access returns the same instance.